WeakInternPool is not reliable when used from several threads. Two callers interning equal objects at the same moment can both miss and each store their own instance, so interning stops guaranteeing one shared instance. Concurrent interning should always return a single canonical object.

Right now the intern method snapshots _weakArray and scans it without holding any lock. Two threads with equal objects can both finish the scan, both find nothing, and both store their own instance. The resize path is already locked. But it computes the new index from array.Length, which is the caller's possibly stale snapshot, while the new size comes from _weakArray.Length. After a concurrent resize those two disagree, so the slot index can point into the wrong place.

I'll hold RESIZE_LOCK across the whole scan-and-store and switch it to System.Threading.Lock, using EnterScope. The existing lock (RESIZE_LOCK) in the resize is then re-entered by the same thread, which Lock allows. Locking only the store would not be enough, because the miss decision comes from the scan. I'll also read the index from _weakArray.Length. A test should run many threads interning equal values and assert that every caller gets back the same reference.